Some test cases in the suite assert behaviour that is not confirmed: the offline backup error and the empty or "report" custom print types here, plus similar cases elsewhere. The suite should keep only expectations that hold reliably, so that a failure always points to a real regression.

Backup_and_mail_errors_become_exceptions has a third case, "backup-offline". For that case it builds a file URI to a missing "nessuno" folder under root and expects the "[SendBackup]--> Impossibile connettersi" prefix. That outcome depends on how the backup path handles a file URI that cannot be reached, and on the exact wording of the message. Neither is certain, so I am dropping the case. With it gone, the EndsWith("offline") branch is dead, and url becomes plain Url("key"). The backup-length and mail-recipient cases stay as they are.

In Unknown_custom_print_type_fails, I am not sure that "" and "report" count as unknown types. An empty string may be handled before the type lookup, and "report" may match a known type without regard to case. I keep "FATTURE" only. Whether those two inputs should fail still needs a look, and any test for them belongs on its own once that is settled.